Horizon region candidates are sorted badly when the view heading sits near the ±π seam. A region just across that line from the heading is treated as far off-axis and queued late. It should rank by its true angular distance from the heading, so capture order stays consistent in every direction.

The candidate ordering takes Math.Atan2 of the region centre's offset from (ex, ez), subtracts Math.Atan2(fx, fz) for the heading, takes the absolute value, and passes it through Math.Atan2(…, 1) as the primary sort key. Both angles come from Atan2, so each lies in [-π, π] and their difference lies in [-2π, 2π]. A region at +3.1 rad with a heading of -3.1 rad really sits about 0.08 rad away, but the plain difference is 6.2. The sort puts it behind regions that are well off the heading. It shows up whenever the region and heading angles differ by more than π, which makes it look like a direction-dependent glitch.

I'll wrap the difference into [-π, π] with Math.IEEERemainder(diff, 2π) before taking Abs. That's a single expression inside the key. I'd rather not add a conditional ±2π branch, because it duplicates the Atan2 calls and is easy to get wrong exactly at π. The outer Atan2(…, 1) stays as it is, and so do the tie-breakers on focus distance and coordinates. A test should place a heading near ±π with regions just on either side of the seam and check that they sort ahead of regions at larger true angles. It should also check that a region at an exact π offset still sorts deterministically.